In the basket screen, when no product is selected and the user edits the document currency's exchange rate, the selected customer's currency rate is overwritten with it even if the customer uses a different currency. This corrupts the customer's rate. It should only be updated when the two currencies are the same.

With no product selected, the exchange rate dialog edits DocumentCurrency.Para_Birimi_Kur. On OK, the code also copies the new rate into SelectedCustomer.Para_Birimi.Kur whenever a customer is selected, without checking which currency that is. So a customer priced in, say, euros could end up with a dollar rate just because the document is in dollars.

I'll narrow the copy so it happens only when SelectedCustomer.Para_Birimi.ParaBirimAdi equals DocumentCurrency.Para_Birimi_Ad, and reword the comment to say so. Matching on the name uses fields already at hand. Matching on an ID would probably be sturdier, but I don't know if one is available here, so that still needs a look. The string match is exact, so case or whitespace differences will skip the update. If Para_Birimi can be null, the new condition will throw, which is worth checking. A test should confirm that the customer's rate changes only when the currency names match, and that the document rate always changes.